Pictures prepared for upload always come out as JPEG, even when the store profile asks for WebP. Today the preparation step crops and scales the image, flattens it onto white, and then encodes it as JPEG no matter which format the profile chose, because WPF has no WebP encoder. Profiles set to WebP should get real WebP files, with a .webp name and the image/webp content type. Files sent to such stores are then in the format the store expects, and they are probably smaller. Profiles that ask for JPEG should behave exactly as they do now.

Prepare renders the cropped, scaled image onto a white background in a RenderTargetBitmap (Pbgra32), encodes it with a JpegBitmapEncoder at quality 85, and always returns a name ending in ".jpg" with type "image/jpeg". It never reads rules.Format, so a WebP profile silently gets JPEG. WPF offers no WebP encoder, and that is the whole cause.

I'll check ImageRules.NormalFormat(rules.Format) and only branch when it returns "webp". Everything else keeps the current JPEG path, so existing profiles see no change. For WebP I'll bring in SkiaSharp. It can encode WebP, and the app probably only needs the dependency added to its project. I don't want to swap out the whole rendering pipeline. The WPF crop, scale and white-fill stay, and I'll hand the finished pixels across. I copy them out of the canvas with CopyPixels, using a stride of tw*4, and wrap them with SKImage.FromPixelCopy as Bgra8888 with Premul alpha. That matches Pbgra32 byte for byte, so no channel swapping is needed. I then encode at 85 so the quality setting matches the JPEG path. Since the canvas is already flattened on white, alpha is opaque and premultiplication changes nothing. The file name keeps the same rule: use the source stem, or the first 12 characters of sourceSha when the stem is empty, and the extension follows the format. The SHA is computed over the encoded bytes as before, so dedupe still works per output.

The doc comment needs updating, because it currently says every picture is JPEG. Tests should pin down three things. A WebP rule must produce bytes that start with the RIFF/WEBP header, a ".webp" name and "image/webp". A JPEG rule must still produce ".jpg" and "image/jpeg". Both must come out at the expected dimensions. I should also look at whether anything downstream assumes ".jpg" names.